The list-filtering code picks its validity filter by the bare integers 1 to 4 (only valid now, valid and future, all, valid on a given date). Callers and switch statements in several list classes repeat these magic numbers. They should use shared, named values so the meaning is clear and the mapping cannot drift between files.

Right now the switch on aValidityList in this file branches on literal cases 1 through 4. Case 1 matches rows valid at @NOW. Case 2 matches rows whose end is after @NOW and that have a non-zero period. Case 3 takes every non-collapsed period. Case 4 matches rows valid on the supplied aDate. The currency-rate list repeats the same four-way switch against SYSDATE, and GetValidRates passes a bare 4 with a comment explaining it. Nothing ties these numbers together, so a reader has to infer the meaning and a caller can pass the wrong value silently. I'll replace the literals with named constants on AdminCommon: VALIDITY_ONLY_VALID, VALIDITY_VALID_AND_FUTURE, VALIDITY_ALL and VALIDITY_BY_DATE. They have to be const values so they stay legal as case labels.

Their values must stay 1 to 4 so that stored or passed integers keep their meaning. I'm keeping int rather than moving to an enum, which would ripple through every signature. Other callers that pass raw numbers probably need the same update and still need a look. A test should check that each constant produces the same WHERE clause as the old literal did, especially the date-bound case, where aDate is cast.